The code-behind of this Studio view is cluttered with casts that do nothing. Every time it sets the checked state of the annotation or widgets button, it first casts btnAnnotation or btnWidgets to System.Windows.Controls.Primitives.ToggleButton. The same pattern, a cast to a type the value already has, shows up in other files of the launcher as well. These casts make simple statements hard to read and trigger redundant-cast warnings. The wanted outcome is that these spots read plainly, with behaviour exactly as it is now: same button states, same event order, same results.

Wherever this view toggles its two toolbar buttons, it wraps btnAnnotation or btnWidgets in a cast to System.Windows.Controls.Primitives.ToggleButton before it sets IsChecked. That happens when entering fullscreen, at the top of a handler that resets widgets, in the global event handler for WidgetsViewSelected, WidgetsViewUnselected, TextViewSelected and ShowAnnotationPanel, when the selected scene becomes null, and in the paired btnWidgets_Checked and btnAnnotation_Checked handlers that keep the two buttons mutually exclusive. Close to the last cast in the scene code sits this.btnAnnotation.IsEnabled, which the code already sets with no cast. That suggests the field's declared type already exposes what's needed.

The casts only add anything if the generated fields are typed as something above ToggleButton. The handlers are named btnWidgets_Checked and btnAnnotation_Checked, so the buttons probably are ToggleButtons, or something derived from one, in the XAML. I still need to confirm the declared element types before removing anything. If they are ToggleButton or a subclass, the cast is an identity or upcast with no runtime effect, and IsChecked resolves to the same property. If a button turned out to be a plain Button, the uncast code would not compile, so the compiler will catch a wrong assumption. Nothing silently changes.

I am choosing to drop the casts in place rather than add a helper or cache the typed reference in a local. Those options would add indirection without cutting any. Writing the bare field access matches how the file already handles IsEnabled, and it keeps each statement the same length as its meaning.

The same cleanup applies elsewhere in the solution. msb in the settings view model is cast to System.Windows.Window before Close(). _stickyWindow is cast with as to NativeWindow just to read Handle. A DependencyObject cast of this goes into GetIsInDesignMode. A (double) cast sits on WorkingArea.Width in a division. The as cast on _stickyWindow matters most, because as would yield null on a mismatch. I'll check that _stickyWindow's declared type really has Handle. The arithmetic case also needs care. The (double) cast is only redundant if pos.X is already a double, so that the division stays floating point. If it were an integer, removing the cast would turn the 0.93 comparison into integer division. I'll verify the type of pos before touching that line.

There is nothing new to assert in behaviour. A build with no new errors confirms the types. A quick manual check in the running app is still worthwhile. Entering fullscreen should uncheck both buttons. Checking one button should uncheck the other. The widgets and text selection events should still check the matching button. The edge-of-screen sticky-window drag should behave as before.